A pick list can be opened in two ways: scanned by its number, or picked from the list of pick lists and opened through the details route. The two ways should give the same document. The posting should then record the picked quantities on the right pick list, whichever way the list was opened. The listed path does not behave like the scanned one today, so a picker who opens a list from the overview cannot rely on posting it unchanged. Both paths need to work end to end, and a test should cover both.

The details route builds the header of the pick-and-pack document from the first line of its query. It copies BaseDocEntry, BaseDocumentType and PickAbsEntry from that line, and it reads CardCode from the first query row. It never sets DocEntry. The scanner and the posting both read DocEntry to know which pick list they are working on, and they read it as the pick list's number in text form. So a document returned by the listed path lacks the one header field that the rest of the flow keys on. The scanned path probably fills it, which is why only the listed path falls short.

The narrowest fix is to set DocEntry in the details route, next to the other header fields, as pickListNum.ToString(). PickAbsEntry already holds the number, so I could instead teach the scanner and the posting to fall back on it. That would spread the difference between the two paths into every consumer, and anything else that reads DocEntry would still see nothing. Making the producer emit the same shape as the scanned path keeps one contract. The string form matters because that is how the readers expect it, and a numeric value could compare or serialize differently.

For the test I want real round trips through the HTTP API, not a hand-built business item. The setup inserts two items, PK-BOLT and PK-NUT, a warehouse WPK with stock, a sales order 92901 with two lines of 12 and 7, and a released pick list 92901 whose two PKL1 lines point at those order lines. The scanner routes need a barcode decoder on the session, which the login normally sets. So the test registers a token, finds the session manager for that connection, and stores a decoder built from the configured DecoderType under "BarcodeDecoder". Without that, the scan calls would fail for a reason that has nothing to do with the pick list.

The scanned half calls ScanPickList with raw data "92901", then sends that result through the pickandpack scanner route with "PK-NUT". This checks that the scanned document is accepted as is. It then posts the scanned document with sublines of 5 for the bolt and 7 for the nut. The listed half asks the details route for 92901 and posts that document with 4 and 6. In both halves the only change to the returned JSON is a Quantity subline on each line, chosen by ItemCode. This is the point of the test's name: what the API hands back must be postable without patching the header by hand.

After each posting the test reads the PKL1 PickQtty values for pick list 92901, ordered by PickEntry and joined as integers. It expects "5,7" after the scanned posting and "4,6" after the listed one. The second value pins that the listed document lands on the same pick list and on the right lines, in line order, instead of being rejected or missing the list. Each posting must also answer Created, and the scan and details calls must answer OK. On a wrong status, the helper puts the response body in the assertion message.

Edge cases: CardCode can be null when the query returns no rows, and the new header field should not make that case any worse. It only uses pickListNum, which the route already has, so it does not depend on the query rows. I also want the same fixed AbsEntry for both halves, so that any difference in outcome can only come from how the document was obtained.